The main form's code carries small bits of clutter that make it harder to read than it needs to be. A temporary variable holds an expression's name only to be used once. A fresh UTF-8 encoder is built just to turn a string into bytes. The reformator id is converted to a string and parsed back to an integer before it is saved. A boolean is held only to be tested on the next line. The Enter-key handlers compare against a bare 13. I want these tidied so the intent is obvious and nothing the form does changes.

I am doing a readability pass on the form. In the processing loop, `a` holds `x.getName()` and is used once, in the `Replace` call on `strGloOutput`. I will pass `x.getName()` straight in. The comment about plain-text replacement and ordering still applies unchanged, because the call stays `string.Replace` on the same name and output. `StrToByteArray` creates a new `UTF8Encoding` each time. The shared `Encoding.UTF8` gives the same bytes for `GetBytes`, since the BOM only matters for the preamble. In the insert into `tblRegexTableAdapter`, `int.Parse(getIdReformator().ToString())` is a round trip. It is only a no-op if `getIdReformator()` already returns an `int`, so I need to check its declared type before passing it directly. If it returns something else, the parameter will not compile as written.

In the add-reformator handler, `isTrue` only feeds the `if`, so I can call `AddReformator` inside the condition. The `isChanging` flag and the later `GetReformatorIdByName` lookup keep their order. In both KeyPress handlers, `(char)13` is the carriage return. `Keys.Return` has the value 13 in WinForms, so `(char)Keys.Return` compares the same value and names it. I considered a char literal like '\r', but the Keys enum reads more naturally in form code. I am not changing `AppendLog` messages or tab selection.

Alongside this, a sibling file collapses a `canClose` expression that tests `unCreatedQ.Count == 0` three times. It also renames a loop flag in `RemoveAllXRegTabs` to `hasTabPage`. Neither change alters behaviour. For tests, the useful pins are these: `StrToByteArray` round-trips non-ASCII text through `ByteArrayToStr`, pressing Enter in both text boxes still triggers the add buttons, and an inserted regex row still carries the current project id.